In the daily reward coin animation, the local variable that holds each coin's share of the reward is called `randomNum`. That name describes how the value is produced, not what it means, and it is misleading for the last coin, which gets the remainder rather than a random draw. Give it a name that says what it holds, with no change in behaviour.

Today the coroutine splits `CoinNum` across the coin icons. Each coin except the last gets `Random.Range(5, CoinNum / coinCount)`, and that value is subtracted from `coinRemainNum`. The last coin takes whatever is left. Every value is enqueued into `coinNumQueue`, and the tween completion callbacks dequeue from it. Right now all of that flows through `randomNum`, yet in the else branch the value is not random at all. Someone reading `coinNumQueue.Enqueue(randomNum)` could easily assume every entry is random. The comments above already talk about a coin's "share", so I'll rename the variable to `coinShare` to match.

This is a pure rename of a local, so nothing outside the method is affected. I'll update its declaration, both assignments, the subtraction and the enqueue. The random bounds, the remainder logic and the queue order all stay the same. The only risk is missing a use. A test would check that the enqueued amounts still sum to `CoinNum` and that each non-last share falls in the same range as before.